The exhibition setup code keeps its settings in fields named Y1Option through Y9Option. The number in each name only gives the row order on the setup screen. To read the player-slot drawing, the team-name labels or the ready prompts, you have to know already that Y3 means the team 1 keeper and Y5 means team 2. Comments have to explain this again and again, and the names are easy to mix up. Each setting should have a name that says what it holds: environment, each team, each keeper and striker, game time and score. Behaviour must not change.

Today this draw routine decides everything from Y2Option to Y7Option. Y3, Y4, Y6 and Y7 are the four columns, left to right, at text x 144, 400, 656 and 912. A value of 1 to 4 in one of them names a human player, so it moves that player's MenuCoordinates.X and draws an outlined P1 to P4 tag. A value of 5 to 7 draws a purple "CPU:" label with Easy, Normal or Hard below it. Y2 and Y5 pick the left and right team names, drawn at x 225 and x 730. The ready and confirm prompts for slots 1 to 4 also check these fields, both against 4 and against firstPlayer + 1. None of this logic is wrong. The trouble is that nothing in the names says which field is which, so the leading comment has to explain it.

The names are opaque because they copy the row order of the exhibition menu. The class with the defaults even says the ending digit matches that order. That holds only while the menu layout stays fixed, and it tells a reader nothing. The screen shows two teams, each with a keeper and a striker, then a game time and a goals-to-score setting. So I am renaming to EnvironmentOption, Team1Option, Team1KeeperOption, Team1StrikerOption, Team2Option, Team2KeeperOption, Team2StrikerOption, GameTimeOption and ToScoreOption. That maps each old field one to one, and the mapping follows the order the menu already uses. I considered keeping the Y names and adding more comments, or replacing the four slot fields with an array indexed by column. The comments are the problem already: they drift and have to be repeated. An array would touch every comparison and change how the fields are stored on controls, which goes well past a rename. A plain rename keeps every literal, position and branch exactly as it is.

The fields live in more than one place, and the rename has to be consistent everywhere. The Game1 partial class declares them privately with defaults 1, 6, 6, 2, 6, 6, 2, 2, and Y1Option is public. A separate controls object declares public copies, all starting at 1. The setup-screen draw maps them to the answer strings. The reset code sets Team1, Team2, game time and score. The fixed-match setup writes values into controls and then copies the keeper and striker values back. Its comments mention Y4 and the ordering of those copies, so they need rewording too. I also expect input handling and triggerNewGame to read and write these fields. The compiler will flag any reference I miss, since the old names stop existing.

In this file the comments that list Y3, Y4, Y6 and Y7 as columns get rewritten with the new names. So does the note saying the right team name is chosen by Y5Option. The explanations themselves stay the same: last block wins, an unplaced player keeps its column, and PlayerIndex plus one matches the slot scale.

I need to watch for a near-miss substitution. Swapping Keeper and Striker, or Team1 and Team2, would still compile but would quietly move labels to the wrong column. So I will check that Y3 becomes Team1Keeper (x 144), Y4 becomes Team1Striker (x 400), Y6 becomes Team2Keeper (x 656) and Y7 becomes Team2Striker (x 912). Y2 and Y5 become Team1 and Team2, and Y8 and Y9 become GameTime and ToScore.

For a test, I want a fixed set of slot values to give the same MenuCoordinates.X for each player before and after the rename. For example, player 2 in the team 1 striker slot should end at column 2. The fixed-match setup should still produce keeper 7, striker equal to the player argument, team 2 keeper and striker both 5, and matching copies on both objects. The team name strings for options 1 to 4, and the fallback, should come out unchanged.